The trial's purchase menu lets any code call its Buy and Leave actions directly, bypassing its own buttons. These actions should be reachable only the way a player reaches them, through the menu's buttons, so outside code and tests cannot drive them by a side path.

Today UpSellMenu declares Buy and Leave as public. Buy takes the buyer from Controller.GP1.m_activePlayerIndex, meaning the pad that last pressed a button. If that player cannot buy, it shows the no-rights message over the menu. Leave either goes back to the main menu or, when m_quitGameAfter is set, ends the program through ExitGame. Both assume they run in response to a button press on this menu. A public entry point invites callers to skip that, and then the "last pad" assumption no longer holds. The class implements IMenuClickHandler, so the clicks probably already reach these methods from inside it. Making both private keeps that path and closes the other.

Before I narrow them, I need to search the project for any outside caller of Buy or Leave. Anything I find must move to the click path. The tests should work by pad input. From the main menu's "Full version", pressing A with no gamer signed in should bring up NoBuyRightsErrorMenu. Ok should return to the same UpSellMenu, with Guide.IsTrialMode still true. Pressing B should land on MainMenu with ExitGame false. When the menu is opened by Quit, leaving it should end the program.